In the game menu, the items in a player's type drop-down list come out at a different height than the closed drop-down box, so the open list looks misaligned. List items in the default GUI skin should match the dropper's height. The tests should reflect the corrected default.

A GUI test checks the loaded skin's defaults. It currently expects the application-wide ModeList.ListBoxItemSize to be 200 by 24. When a ListDropper such as a player's typeDropper opens, its ListItems probably take their height from that default. The closed dropper is drawn at a different height, so the open list does not line up with it. The likely fix is to raise the default item height in the skin or settings data to 30. The width of 200 stays the same, and so does the separately configured s.Gs.ListBoxItemSize of 300 by 50. I still need to confirm that 30 is the dropper's actual height and not just a nearby value.

Once the default changes, this assertion has to expect 200 by 30. The game menu test should also pin the behaviour down directly. It can set typeDropper.Show, invoke a draw through the menu's call set, and then assert that typeHumanItem's AbsolutePosition.Height equals typeDropper's. A height comparison like that keeps holding if the skin is tuned again later, whereas a hard-coded number would need updating each time.